When a tag's content grows by a large amount in one call to ChangeContentSize, the size MBUI is lengthened by only one Modulus step. The recorded length can then be too short to encode the new content size, and the returned growth is understated. The size field should lengthen as far as the new content size needs, and the returned growth should account for every step.

Today ChangeContentSize checks once whether _nContentSize exceeds s_anLengthBounds[_nLengthOfContentSize]. If it does, it adds one _align.Modulus to _nLengthOfContentSize and returns nDiff plus one Modulus. That assumes any growth crosses at most one length bound. A big nDiff can pass several bounds at once. The MBUI length is then left too small for the content size, and the caller is told the tag grew by less than it did, which probably corrupts the offsets of whatever comes after.

I'm turning the single extension into a loop. It keeps adding Modulus to both the length and nStuffingDiff until the content size fits under the bound. This is a loop rather than a one-step computation because the bounds table is indexed by length and is not obviously regular. The shrink branch still moves by only one step, and I'm leaving it alone here. I should check that s_anLengthBounds covers every length the loop can reach, so it doesn't index past the end. A test should grow the content across two or more bounds in a single call and check both the final length and the returned growth.